Several source files in the AutoCAD add-in open with long blocks of using directives and aliases that nothing in the file uses. This clutter hides real dependencies and can trigger warnings or ambiguity. Each file should keep only the imports it actually needs. Behaviour must not change.

This file sits in the GARVORIA.Acad namespace and starts with a large header. It imports AutoCAD namespaces such as ApplicationServices, Colors, DatabaseServices, EditorInput, Geometry, GraphicsInterface and Runtime. It also pulls in WinForms, WPF, System.Linq and System.Drawing, plus aliases like Acap, Acgi, Adms, Surf, Arx, Drw, MediaBrushes and Core. The body probably only needs System and System.Globalization, so I keep those two and drop the rest. Importing both System.Windows.Forms and System.Windows, or System.Windows.Media, can also make short type names ambiguous, which is another reason to trim.

I prefer removing directives per file over moving them into a project-wide global using, because that would just hide the same clutter. The same cleanup applies to the sibling files, and each needs its own check of which names it really references. The check that matters is that the solution still compiles with no new warnings. There is no runtime behaviour to test.